When several activities are active, the revive, shield and reset-trait prices only use the first activity's discount, even if that activity offers no discount for that item. A discount from a later activity is ignored. Players should get a discount whenever any active activity offers one.

Right now FetchDiscountForRevive, FetchDiscountForShield and FetchDiscountForResetTrait each use a while loop over FSActivity.list that returns on its first pass. In practice this is just "take list[0]'s value if the list is non-empty, else 100." Since 100 means no discount, an activity at the front of the list that only discounts something else makes the result 100. A later activity that does discount revive or shield is then hidden. The fix is to scan the list and return the first entry whose value is below 100. If none qualifies, or the list is empty, the result stays 100.

I take the first discount found rather than the lowest across all activities. That keeps the current preference for list order, and the surrounding code suggests nothing about stacking or picking the best. The other FetchDiscount helpers between these functions probably have the same flaw and still need a look. A test should cover: an empty list gives 100, a list where the first entry is 100 and the second is 80 gives 80, and a list that is all 100 gives 100.